The two BuyForm.Show calls in GachaView, in the blue-diamond and bound-diamond branches, pass the source argument as a uint. The shared call signature now takes a byte for that argument, so this file no longer builds. The gacha top-up path needs to open the buy window again with the gacha tooltip source.

When the player lacks currency, GachaView pushes a BuyForm through MainUILayer.Instance.PushFormOne. It then calls Show with the coin type, (uint)ToolTipFrom.TOOL_TIP_GACHA, and the amount. Show's second parameter is probably now a byte. GameSession's drop-mall call is being changed to pass (byte)SHOP_TYPE.SHOP_TYPE_DROPMALL, which points that way. C# has no implicit narrowing from uint to byte, so the gacha calls fail to compile. I change only the cast to (byte) and leave the coin-type argument and the money argument untouched. I avoid adding a uint overload to BuyForm because that would split the API, and the other callers are already being moved to byte.

The narrowing is safe only if TOOL_TIP_GACHA's value fits in 0–255. I still need to check the ToolTipFrom enum. Any other BuyForm.Show callers in the project also need a look. A test should open the buy window from gacha in both currency branches and confirm it receives the gacha source value.